Options in Vallavan.Graph can only have its trailing fields (everything after outputPath) compared with the default equality rules. Structural equality that passes in its own IEqualityComparer needs those same fields compared using that comparer. Otherwise comparer-aware equality of Options is incomplete or inconsistent with the default path.

Right now the helper for the fields after outputPath compares cancellationToken and logger, and probably the other reference fields too, with HashCompare.GenericEqualityERIntrinsic. That applies the default equality rules and has no comparer argument. A comparer-based Equals on Options therefore has nothing matching to delegate its tail to. I'll add a sibling with the same shape that takes an IEqualityComparer, plus the Unit placeholder the existing helpers use. The call sites still need a look to confirm the caller compares the earlier fields inline and then hands off the rest.

The new helper covers, in order, isStreamAsync, counter, the two max-degree parallelism fields, saveMetricsToOutputPath, superEdgeMaterialization, progress, cancellationToken and logger. The flag and numeric fields compare with plain ==. The reference or generic fields (counter, superEdgeMaterialization, progress, cancellationToken, logger) go through GenericEqualityWithComparerIntrinsic with the supplied comparer. Tests should check that two otherwise identical Options are equal, and that changing any one trailing field makes them unequal. They should also check that a custom comparer is actually consulted for the reference fields.